The game-mode menu and the scripts that read the mode rely on bare numbers: 0 for classic mode and 2 for the pack-selection menu. Nothing explains what these numbers mean, and a typo in any copy would break behaviour silently. They should be referred to by meaningful names instead, with no change in behaviour.

When "classic" is picked, the selection handler puts 0 in GameInfo.gameMode, saves it under the "gameMode" PlayerPrefs key and calls mc.ChangeMenu(2). The "free" branch also calls ChangeMenu(2). Many other scripts branch on gameMode == 0, including BasicLevelControl, SwipeControl, StarControl and ShowLevelInfo. The meaning of 0 therefore lives in comments scattered across those files, and only a comment naming BasicLevelControl ties the writer in this handler to the readers. The 2 passed to ChangeMenu is just as opaque.

I want named constants on GameInfo, because every reader already goes through that class, and I want each caller to use them. The main-mode constant has to stay 0 and the pack-select index has to stay 2. Otherwise saved PlayerPrefs and the menu controller's indexing would stop matching. The free branch still writes a literal 1, which is probably worth naming later too. A test should check that picking classic still stores 0 in both places and opens the pack menu, and that picking free still reaches that same menu.